The client form needs a regression test. It should show that a child whose coming-of-age date is earlier than their birth date cannot be saved. Without a test, a change could quietly let inconsistent client records through without anyone noticing.

The client tests in CsGyJUgyfelTests already cover saving a client and checking the visible results. None of them covers the case where the coming-of-age date comes before the birth date. The save path probably checks this already. I want one test that pins down the rule from the user's side: the exact error message and the fact that no record is created.

The test builds a 17-year-old client with a fresh TAJ number. It enters an 18-years-ago date in NagykoruvaValasInputDate and presses save. It expects the message "A 'Születési idő' nem lehet nagyobb mint a 'Nagykorúvá/önjogúvá válás'!" from Error. It then dismisses the error with ErrorOKButton. Last, it filters the persons list by that TAJ and asserts that "Bárány Csilla" is absent. Checking the list, and not only the message, catches a save that shows the error but still saves the record. Using a unique TAJ keeps the filter from picking up data left by other tests.